Several test fixtures each repeat the same long sequence of saved preferences to set up a returning player who has a nickname and has finished the tutorials. The copies can drift apart. Setting up such a player should be one shared step that any test can reuse.

Right now PlayerAtHarbour and SetUpPlayer each write the same data through SecurePlayerPrefs: the "nickname" of "Captain", "current_avatar_lvl", "current_stars_count", and six done-flags from "lvlup1_shown" to "dont_remind_rate". PlayerAtHarbour hard-codes zero stars. SetUpPlayer takes the stars as a parameter. I'll add a static helper on TestGame, since that is the class both fixtures already build games from. It takes a level defaulting to 1 and stars defaulting to 0, so both callers keep their current values. The flags go in a small loop instead of six separate calls. TestGame may not import the namespace, so I'll qualify the call as SecPlayerPrefs.SecurePlayerPrefs.

SetUpPlayer also resets the static EscHandlerMainMenu tutorial flags. Those flags are process state, not saved data, so I'm keeping them out of the helper. I still need to check where they are reset before I drop them from SetUpPlayer. Otherwise a tutorial left running by an earlier test could leak into the next one. PlayerAtHarbour still sets "ruby" itself after calling the helper. A test should confirm that both fixtures still reach the same screens as before.